A shooter enemy's bullet is meant to hit exactly as hard as that enemy does when it reaches the base. Today the gun works out its bullet damage with its own copy of the armour-based formula. If the base-damage rule changes, bullets silently drift out of step. Bullet damage should always follow the enemy's base damage.

EnemyGun has a private Damage() that returns 10 plus 15 per armour step above 1, using mEnemy.ArmorType. Enemy.AttackToBase builds the same value inline, with a comment that armour 3 gives 40. The two only match because someone typed the formula twice. Keeping the bullet's own helper and syncing it by comment would leave the duplication in place. Instead I'll expose the value once on Enemy as a public BaseDamage property and move the armour-3 note onto it. AttackToBase then reads BaseDamage, and the shooting coroutine passes mEnemy.BaseDamage to CreatNewEnemyBullet.

After that, the private Damage() in EnemyGun can go, and its explanation moves into the class summary. The muzzle fallback to transform and the Play/ShowPerks state check stay as they are. BaseDamage is computed on each read, so a change to ArmorType mid-volley is picked up by the next bullet, just as the old helper did. A test should check that for armour 1 and armour 3 the bullet damage equals the base damage, which is 10 and 40.